In the dialog's per-item setup loop, the edit control found via "IDC_Text" + index sits in a local named just `text`. That name is vague and reads like a string rather than a control. Rename it so the loop is easier to follow and matches the rename of unclear locals elsewhere in the dialog code. Behavior must not change.

Inside the loop over items, the code looks up "IDC_Text" + (i + 1) with Find, casts it to Edit, and, if it exists, hooks TextChanged to OnEditText_TextChanged and KeyDown to OnEditText_KeyDown. The variable holding that control is called `text`. Right beside it sits `rubyText`, so `text` is easy to misread as string content rather than the Edit control. I'll rename it to `textEdit`, following the same cleanup in another dialog file where `type2` becomes `verticalBaseType`.

The rename touches only the declaration, the null check and the two event subscriptions. The lookup string, the handlers and the null guard stay as they are. I could rename `rubyText` too for symmetry, but I'll keep this change narrow. I should confirm that no other local named `textEdit` in the enclosing scope would clash. A build is the main check. Any existing tests of text-changed or key-down handling in these edits should pass unchanged.